Nothing checks today that an enum saved as an XML attribute reads back correctly in both ways the program's files read it. GroupMember assigns the text straight to an enum, and other code parses it. A regression here would silently corrupt loaded files, so this round trip needs a test.

XMLUtil.SaveAttribute writes a value onto an element, and XMLUtil.GetAttribute returns it with a default. Callers then read enums in two ways. GroupMember's member type assigns the returned value straight to an enum variable and lets VB's late conversion do the work. Other readers pass the text to [Enum].Parse. Whether both work depends on what SaveAttribute writes for an enum, which is probably the name (such as "Sell") and not the number. The straight assignment from that text also probably needs to keep converting. I want a test that pins both paths, so a change to either helper that breaks loading shows up at once.

The test goes in the CoreTests region next to the other format round-trip tests. It builds an element in a fresh XmlDocument, saves BuySell.Sell under an attribute, and checks that it reads back as Sell both ways. The straight read uses the default "0" and the parsed read uses the default "". If the straight assignment fails on the saved text, the helpers need fixing, not the test.